Two spreadsheet row helpers misbehave. Cloning a row returns the copy but never puts it into the sheet, so it never shows up. Appending empty rows adds one fewer row than requested, for example two rows when asked for three. Both should do what the caller asked for.

The clone method builds clonedRow from a source row and returns it, but it never attaches it to sheetData. Unless the caller inserts it, the copy is lost. I'll insert it with sheetData.InsertBefore(clonedRow, row), so the clone sits directly ahead of the original. Doing it inside the method means callers don't each have to remember. Whether the row indexes of the clone and the rows after it need shifting depends on what the clone body does. I still need to check that, along with any caller that already inserts the returned row itself, since that caller would now add it twice.

The append method loops with i from 1 while i < rowcount, which gives rowcount minus one rows. The comment even describes the bug: rowcount 3 yields rows 11 and 12. Changing the bound to i <= rowcount gives rowstart+1 through rowstart+rowcount, so I'll fix the comment too. A rowcount of zero now adds nothing, which is the same as before. Tests should check that appending 3 rows after a last row of 10 yields exactly indexes 11, 12 and 13, and that a cloned row appears in sheetData immediately before its source.